Code across the worklist refers to the dictation-property type enum under several inconsistent member names: INT, Integer, TypeInt, enInt, BT_INT, and likewise for string, bool and datetime. These don't match one shared definition, so the build breaks. Every reference should use the single canonical set of names.

In this file, the lookup-value switch in the first hunk has a case for enBasicTypes.INT that parses the value with int.Parse. The command-line filter around NotSupportedDictPropsForCommandLine checks the property type against STRING or INT. The shared enBasicTypes definition names the integer member INTEGER, so INT doesn't resolve. Other files have the same mismatch under different spellings, such as String/Integer, TypeString/TypeInt, enBool and BT_DATETIME. The root cause is one enum referred to under several naming schemes. I'm renaming the references to match the shared definition and not adding aliases, because aliases would keep the inconsistency alive.

The fix here is to use INTEGER in both places. The logic stays the same: the int parsing and the STRING-or-integer filter for command-line properties behave as before. The same rename has to happen at every other reference, including the Hashtable of standard types and the FolderNodeProperty assignments. A full rebuild is the real test. It should compile cleanly and leave no old member name anywhere in the solution.